When building the episode list from a TheTVDB series, the loop first sets url and urlCaption to empty strings and then overwrites them right away. These dead assignments add noise and invite "value never used" warnings. Drop them and keep behaviour exactly the same.

Inside the per-episode loop, url and urlCaption are declared and assigned "" on the next lines. Then, with no branch in between, url gets the episode link built from objTvdbSeries.Id, the episode's SeasonId and Id, and TvdbLanguage.DefaultLanguage.Id. urlCaption gets its fixed caption text. Both are passed to the Episode constructor given to objSeries.EpisodeAdd. The empty-string values are never read, so they are dead stores.

I could fold the declarations into the real assignments. That is a slightly bigger edit, though, and removing only the two dead lines is enough. The declarations stay unassigned until the unconditional assignments, so the compiler's definite-assignment check is still satisfied. The built URL, the caption and the EpisodeAdd call stay the same. Nothing else depends on these lines, so no other change is needed. A test, if any, would only confirm that each added Episode still gets the same url and urlCaption as before.